The table-scan filter's pre-plan check rejects a query whose page reads exactly equal the configured minimum. The missing-index-and-page-reads filter accepts a query at its minimum. The table-scan minimum should also count as reached at that value, so both filters read a threshold the same way.

Today the tests assert that TableScanFilter(10).IsValidBeforePlan with 10 reads is false, and that TableScanFilter(5) with 5 reads is false. So the pre-plan comparison is strict: reads must exceed the minimum. MissingIndexAndPageReadsFilter(10).IsValid, by contrast, accepts a query with 10 reads. A user who sets a minimum of 10 will expect a query with 10 reads to qualify. I'll make the table-scan comparison inclusive rather than add any new option, since the second filter already shows the inclusive meaning. The plan-time IsValid path probably shares this threshold logic, so I need to check it and keep the two consistent.

Null reads must still fail, and the existing assertion for Query(null, null) already covers that. In both FilterTests files, the "below minimum" cases move to one under the threshold (9 and 4), while 11 and 6 stay true. A test at exactly the threshold would pin the new boundary. The 500/501 scan-size assertions should stay as they are.